The password and assessment panels of the local assessment manager build their Submit and Cancel buttons with a private copy of the button-making logic, kept inside this one setup routine. The rest of the file already has a shared way of making buttons, so the two can drift apart and these four buttons may end up built differently from every other button. The panels' buttons should be made the same way as all the others, with no change in how they behave.

Right now the setup method declares a local function, Button(Transform parent, string name, MonoBehaviour target, string method). It calls MakeUI, adds a BoxCollider and a UIButton, and wires onClick to an EventDelegate on the manager. Because it is a local function, it hides any class-level helper with the same name inside this method. So the two calls on the PasswordPanel (SubmitPassword, Cancel) and the two on the LocalAssessmentPanel (SubmitAssessment, Cancel) never reach the shared helper. The copy exists only to serve these calls, which makes it duplicated setup logic.

I'll delete the local function and switch the four calls to the shared helper's argument order, name first and parent second: Button("SubmitButton", pin.transform, manager, "SubmitPassword") and so on. Keeping the local copy and just renaming it would leave the duplication in place. The thing I still need to check is that the shared helper does everything the local one did: a collider so NGUI gets clicks, a UIButton, and an EventDelegate on the given target and method name. If it misses the collider, the panels stop reacting to clicks. A test should check that each panel ends up with SubmitButton and CancelButton children, each with a BoxCollider and a UIButton, and that their onClick delegates point at the manager's SubmitPassword, SubmitAssessment and Cancel methods.